An object set to open DOWN, LEFT or RIGHT never stops moving. Once it starts opening it slides a little further every frame, never reports itself as open, and keeps going off into the level. Only UP doors come to rest. Gates driven by a pressure plate with a sideways or downward direction are therefore unusable, and anything waiting on the open state never sees it. These directions should stop a sensible distance from where the object began, scaled to its size, and then count as open.

Right now, while isOpen is false and isOpening is true, Update checks openDirection. UP has a stop condition based on the Y scale. DOWN, LEFT and RIGHT just shift the position by 0.1 on the relevant axis every frame, with no check at all. So isOpen never becomes true and isOpening never clears for those three. Start is empty, so the object never records where it started, and there is nothing to measure travel against.

I'll capture the starting position in Start into a private closedPosition field. Each of the three directions then moves only while it is within 1.25 times the object's localScale on that axis of the start point. Once past that, it sets isOpen true and isOpening false, matching what UP does. I'm measuring from the recorded start rather than using an absolute height like UP's condition, because sideways and downward doors can sit anywhere in the level. Scaling by localScale means a wide gate clears its own width.

Edge cases: the step is a fixed 0.1, so the object overshoots the limit by up to one step before it stops. The position is sampled only once, at Start, so an object moved afterwards measures from the wrong place. I'm leaving UP alone and updating the comment above the block. A test should switch a plate-driven gate to LEFT, trigger it, and wait. It should check that isOpen becomes true and that the x position settles near the start minus 1.25 times the x scale, rather than drifting on.